The payment tests that cancel or confirm a pending charge are flaky on slow or busy machines. The simulated terminal and Pix bank approve a charge after only two seconds, so a loaded runner can see the charge settle before the test acts on it. The tests should hold a charge pending long enough for that to work reliably.

The PaymentSimulatorsFixture starts the server with both simulators and polls every second, but it sets Simulator:ApproveAfterSeconds to 2. Any test that creates a charge and then cancels or confirms it while it is still pending has to get there within those two seconds. On a loaded machine that margin is too small. The simulator approves first, and the test sees a settled charge it did not expect. The real cause is the short approval delay, so I'm raising it to 10 seconds rather than adding retries or special-casing an already-approved charge in each test. That keeps the tests' intent intact: pending really stays pending while they act.

The longer delay has a knock-on effect. SettledAsync waits for a charge to leave Pending by polling every 250 ms up to a 20000 ms budget. With approval at ten seconds plus a one-second poll, that budget leaves little slack under load, so I'm doubling it to 40000. The tests that simply wait for approval get slower, but that is an acceptable trade. I'm also updating the fixture's summary comment to say why approval is slow, so nobody shortens it again.